Code that works with link preset and appearance set operations refers to the operation codes with different spellings, such as ADD, add, EDIT, DELETE, REORDER, order, HOME and GET_ALL or GET. Today LinkPresetOperation.Code and AppearSetOperation.Code accept only GetAll, Add, Edit, Delete, Reorder (plus Visibility and Home for appearance sets). Those other spellings should resolve to the same operations so callers keep working.

Right now both Code enums declare only the PascalCase members, with implicit values in declaration order. Any code that names or parses an operation as ADD, add, order or GET fails to compile or fails to parse, even though it means an existing operation. The FavoriteAttribOperation codes need the same set of spellings, including Visibility. I'll add alias members that are explicitly set equal to the canonical ones, for example ADD = Add, add = Add and order = Reorder. I'm not adding a separate string-to-code mapping helper. Aliases let a caller write the name directly, and they let Enum.Parse accept it, with no lookup to keep in sync. The spellings differ a little between the two enums: the appearance set alias is GET, not GET_ALL. I'll follow whatever form callers probably expect there.

Because each alias is set explicitly and placed after the last canonical member, GetAll through Reorder or Home keep their current numeric values. One catch: when a value has several names, ToString on it may return any of them. Any code that serializes these codes by name still needs a look. Enum.GetNames and GetValues will also now return extra entries. A test should pin down that each canonical member keeps its number and that parsing every alias, case-sensitively, gives the canonical member.